There is no test showing that the two Excel imports refuse a workbook of the wrong kind. If a user picks a detail-table file in the declaration import, or the reverse, or a declaration file built from another template, or one missing its cover sheet, the import should stop. It should show the right warning and leave the project's data as it was. Without a test, a mistake here could quietly overwrite or mix up a project's tables. We want each of these refusals pinned down, including the exact message and return value.

FromExcelFile reads a declaration workbook and ImportExcelFile reads a detail workbook. A user can easily hand either one the wrong file. The other tests in this class already capture message boxes in m_Boxes and build projects with NewProject and AddDetailRows. So I can set up a project with one 表3 row (工商银行) and export it both ways. ToExcelFile and ToExcelDeclare each write into a fresh copy of the macro template, and both should return 0. Then I feed each import the other's output. Whether the production code rejects these cases correctly still needs a look as I go. The test is what states the wanted contract.

There are four refusals to cover. First, FromExcelFile on the detail workbook should return 1 and warn that the file is not a declaration-table file. Second, ImportExcelFile on the declaration workbook should return 1 and warn that it is not a detail-table file. Third, I write a random GUID into the second sheet's cell at (1, 0), which should make the declaration look like it came from another template. Importing it should return 1 with the message that different templates may not be imported. Fourth, I rename the first sheet to 封面 and save, which is meant to leave the file without its expected cover sheet. That case returns -1 and gives the message asking the user not to open any Excel file during the import. That message reads oddly for this situation, but it is the one the code path gives, and the test should lock it in as is.

The test should check m_Boxes against all four messages in order, so that no extra or missing box goes unnoticed. Most importantly, it should check that after all of this 表3 still holds exactly the one 工商银行 row. That proves a refused import changes nothing. ImportExcelFile gets a throwaway DataSet, while the declaration imports target G_DataSet, whose rows are what I assert on.